When several installations of a product are checked, only the last comparison decides the check's outcome, so an earlier failing installation can be hidden by a later passing one. Also, the installations listed as incompatible are the ones that actually pass. Any failure should persist in the result, and only failing installations should be listed.

Right now the loop over installations compares each one with `this.Operator`, and `EvaluateResult` overwrites `this.Result` every time. A passing last installation therefore resets the result to `ECheckResult.Success`, even if an earlier one failed. The listing is also inverted: an installation goes into `IncompatibleProductInstalledVersions` when the comparison is true, which is exactly the case `EvaluateResult` records as Success. I want an Error to persist. In the true branch of `EvaluateResult`, I'll keep Error if it is already set instead of assigning Success.

I'll list an installation only when its comparison is false and the result is Error. That ties the list to real failures and probably leaves out failures that the false branch records with a milder result. I still need to confirm that `EvaluateResult` runs before the listing check inside the loop, and what the false branch assigns. If that branch can overwrite Error with something milder, the result would still not persist, so I'll check it.

Tests should cover three cases. A failing installation followed by a passing one must give Error and list only the failing one. The reverse order must give the same outcome. All passing must give Success and an empty list.